The routine that recalculates invoice totals is hard to read because every literal and every expression is wrapped in explicit decimal casts, even where the values are already decimal. This clutter hides the actual arithmetic: the net total, the VAT display, the flat discount, and the conversion between the local and the other currency for codes "01" and "02". The goal is to make this block read plainly while keeping every displayed amount, and its rounding, exactly as it is today. Without that, later changes to the discount or currency logic are more likely to go wrong.

The block resets the text boxes and the two bar totals, then zeroes `total`, `vatToAdd`, `discount` and `nettotal` through `(decimal)0` casts. It sums the rows of `dtnew`, reads the discount from `txtdiscount`, and rounds everything for display. For `Cur_Code` "01" it rounds the local total to 0 places and the other total, divided by `Cur_Rate`, to 2. For "02" it does the reverse, multiplying by `Cur_Rate`. Every one of these operations is wrapped in a `(decimal)` cast. `vatToAdd` and `discount` are declared `decimal` right here. `total` and `nettotal` are probably decimal fields, because they are compared and rounded alongside them. So the casts convert nothing and only add noise.

I remove the casts and keep the arithmetic as it is. Assigning the literal `0` to a decimal is an implicit conversion, and `Math.Round` on decimal operands already picks the decimal overload, so the result types do not change. The one spot that needs care is dividing or multiplying by `Cur_Rate`. The old code cast the result of the whole expression, not `Cur_Rate` itself, so the operation already had to compile as decimal arithmetic. That means `Cur_Rate` is probably decimal or an integer type, and dropping the outer cast does not change the operator that gets chosen. If it were double, the current code would not compile either, but I will still confirm its declaration. I am leaving the extra parentheses around `(nettotal - discount)` alone, since they are harmless.

Nothing else has to change with this. A test should fix the outputs for both currency codes with a nonzero discount and a rate such as 1000. For example, a net of 25000 should give 25.00 under "01", and a net of 25.00 should give 25000 under "02". It should also check `txtnetamount` rounding to 2 places and the empty-table case, where the amounts stay "0".